Code-completion entries for members declared in source, such as properties, events, fields and enum values, do not report their declared access level the way other completion entries do. Completion should see each member's declared visibility so it can filter and display members by access, as it does for other entities.

ParsedProperty already exposes an Accessibility property and implements IOutdatable and ڄ.IPropertyElement. It does not implement ڄ.IEntity, so anything in completion that asks an entry for its Visibility through that interface cannot treat a source property as an entity. EventSymbol has the same gap, and so do FieldMember and EnumValueMember. I'll add ڄ.IEntity to each of these classes. The interface's Visibility will be implemented explicitly and will simply return the existing Accessibility. I'd rather not add a second public property that repeats Accessibility. The explicit form keeps the class's own surface unchanged and gives a single source of truth.

Fields and enum values need the same treatment. I still need to check whether ڄ.IEntity asks for anything beyond Visibility and whether those classes already satisfy it. A test should confirm that a private or protected source property and event report the same level through IEntity.Visibility as through Accessibility.